Concatenating two spans with the library's Concat extension is not reliable: under newer C# language rules, the inner array concatenation can bind back to the span overload and recurse instead of calling LINQ. Both Concat methods should always return the two spans joined in order.

Both Concat extensions copy each span to an array and then call sArray.Concat(otherArray).ToArray(), expecting LINQ's Enumerable.Concat. But this class itself defines Concat for Span<T> and ReadOnlySpan<T>. Newer C# versions treat the conversion from an array to a span as valid for an extension receiver. Under those rules, the call on a T[] probably resolves to our own span overload, so the method calls itself until the stack runs out. It may also end up ambiguous. Either way the result depends on the language version, which is fragile.

I'll call Enumerable.Concat(sArray, otherArray) explicitly in both methods. That pins the binding without renaming the public extensions, so callers don't change. A using alias or a cast to IEnumerable<T> would also work, but the static call is the clearest. A test should concatenate { 1, 2, 3 } with { 4, 5 } and expect { 1, 2, 3, 4, 5 }. Ideally the ReadOnlySpan overload should get the same check.